Loading several scenes additively is slow because each scene finishes its background load before the next one even starts. All requested scenes should start loading together and then be activated in order. That way the total loading time drops and nothing stalls between scenes.

Right now the coroutine calls SceneManager.LoadSceneAsync for each name in namesOfScenesToLoad with allowSceneActivation set to false. Inside that same loop it waits until the operation's progress reaches 0.9 before issuing the next request. So the async loads run one after another, and the work is never overlapped. The second loop then flips allowSceneActivation to true and waits on isDone for each operation.

I want the first loop only to kick off and collect the operations. The 0.9 wait moves into the second loop, just before activation. Each scene still reaches the ready state before it is activated, and activation still happens in list order. The loading itself can now run together. Unity may still serialize some of the work internally, but at least the coroutine no longer forces that. One thing to check is that no code relied on scene N being loaded before scene N+1's load began. A test should pin down that every scene ends up loaded and activated in the given order.